The career back-button test ends at the first return to the lobby. It never checks what follows. In the lobby, the career tutorial, which is the lobby's last, sends the player back to the map once. A second leave should end in the lobby with the tutorials' completion message. Nothing in the test pins that flow down.

Today CareerBackButtonLeavesTheMapForTheLobby opens the first stage and waits until three missions exist. It then runs the leave job, clicking btn_golobby_ twice until IsInLobby holds, and stops there. The lobby's career tutorial comes last among its tutorials, and it bounces the player back to the map once. The test never drives past that. So a failure in the return trip, or in the completion message after it, goes unnoticed.

I will extend the same test instead of writing a new one, because the state it reaches is exactly the starting point. After the leave job I drive StageBtn1 again, then the two back clicks. The wait condition is being in the lobby with prefabMessageBoxTutorial(Clone) present, with a generous step budget. Finally AssertNoException catches errors thrown along the way. The scene setup needs to register a tutorial message box prefab and assign globalGUI.mPrefabMessageBoxTutorial. Otherwise that message box probably cannot be instantiated in tests.